The achievement reward test can only pass if it first destroys the tooltip object on the AchievementPanel prefab's wrap list. The test harness's placeholder wrongly gives that list a blank tooltip. The panel should open and a reward should be claimable with the prefab left untouched.

Right now AchievementRewardIsClaimedFromTheList loads "UI/AchievementPanel" through Resources.Load. It takes the panel's warpContent (an EFUIWrapContent) and calls DestroyImmediate on its ToolTipPrefab before showing ACHIEVEMENT_PANEL. The comment explains the cause: the real prefab's list has no tooltip, but the placeholder gives every reference a blank child, so the list ends up with one. Destroying it inside the test edits the loaded resource object itself, not a copy. That edit probably carries over to any later test that loads the same prefab. It also hides a harness problem in a single test.

The fix belongs where the placeholder fills references, so that an unset reference such as ToolTipPrefab stays empty, and not in more per-test cleanup. That is probably in another file. Once it is in place, the three setup lines go and the test starts straight at ShowPanel. I still need to check that EFUIWrapContent handles a null ToolTipPrefab without error. I also need to check whether other prefabs relied on the blank children. The test should still pin down the full flow: clicking DugeonTab finds an AchievementItem, and its reward can be claimed.